In ChaseRoute, the check for whether a path point is a turn is hard to read: its X half is a negated "or", while the Y half and the comment use a plain "and". Make both places read the same way, with no change to which points count as turns.

The straight test appears twice in ChaseRoute: once for interior points of an open path, and once for a closed loop whose neighbours wrap around with modulo on path.Count. Both write the X half as !(before.X != at.X || at.X != after.X). By De Morgan that equals before.X == at.X && at.X == after.X, so the code already works. The problem is that a reader has to expand the negation in their head to check it against the comment ("neighbours line up with it on one axis") and against the Y clause beside it. Writing it as a positive conjunction makes the two halves mirror each other.

Nothing else has to change. The neighbour indexing and the ends and turns lists stay as they are. Since this is only a rewrite, any existing tests should pass without edits. A focused test is still worth having: three points on one vertical line count as straight, three on one horizontal line count as straight, an L-shaped corner counts as a turn, and in the closed-loop case the first and last points are judged using their wrapped neighbours.